In RedistributionJobsEntity and the other message entity classes, every field definition passes its field id with an explicit unsigned marker. Some classes use a `u` suffix, others a `(uint)` cast. The same ids are compared as plain integers a few lines earlier, in checks such as `fieldId == 36901`. I want every field id passed to `Fdef` written as a plain integer literal, the same way in every class, so the definitions no longer depend on the id being unsigned. The ids, names, types and flags of each field must stay exactly as they are.

Right now the lookup switch in RedistributionJobsEntity checks `fieldId` against plain literals. It then builds an `Fdef` with the same number plus a `u` suffix: `36901u` for estimatedCompletionTime, `12623702u` for inProgressReason, and so on. `getAllFields` repeats all six definitions with the same suffixed ids. Other entity classes follow the same pattern. ReconstructionJobsEntity uses suffixes, some classes use `(uint)` casts, and one wraps them as `((uint)(1411663))`. The ids themselves are fine. The problem is the unsigned typing baked into each call. Those literals are typed `uint`, so they convert only to the parameter types C# allows from `uint`. They probably stop compiling cleanly once the `Fdef` id parameter is no longer `uint`, and I need to confirm which type it takes now.

I'm dropping the suffix and casts instead of keeping `uint` and adding an overload or explicit conversion. The reason is that a non-negative `int` constant converts implicitly to `uint`, `long` or `int`. A bare literal therefore works whatever the parameter type settles on. It also matches the bare literals already used in the `fieldId ==` comparisons. Every id here is well inside the positive `int` range; the largest in this class is 16671539. No value changes sign or width. Dropping `u` can't shift which overload is chosen, unless `Fdef` has competing numeric overloads. I still need to check that before relying on it.

The ids appear twice per field, once in the lookup and once in `getAllFields`, and both copies must change together. Across the project, every generated entity needs the same treatment. That includes the CString ones and the classes using `cint`, `cbool`, `INT64_TYPE` and `MessageType`. Each has its own spelling of the unsigned marker, so a text search on one form alone would miss some. Other callers that build `Fdef` with a `uint` variable rather than a literal may also need a look.

A test should check that the lookup returns an `Fdef` for each of the six RedistributionJobsEntity ids: 36901, 12623702, 1411663, 13488114, 7643767 and 16671539. Each result should carry the matching name, `CString` type, and both flags false. `getAllFields` should still return six entries in declaration order: rblId, estimatedCompletionTime, inProgressReason, startTime, targetNode, status. Their ids should be identical to the ones the lookup returns.